The race test helper can only set up races where opponents drive their usual assorted cars. It cannot reproduce the tutorial's races, where every opponent drives the player's car. Without that, there is no test that checks each identical car still gets its own assigned skin.

Today LoadTrack sets Global.playerCarModel and builds Global.raceData from the player's CarInfo and an opponent count. It then sets the track info, shows the Loader and starts loading the level asynchronously. There is no way to make the opponents share the player's model, as the tutorial's races do. So a test cannot check that four cars of one model each show the skin their CarInfo names. I'll add an optional sameCars parameter, defaulting to false so existing callers don't change. When it is set, the helper calls RaceData's EqualizeOpponents right after building raceData and before the track info and level load, the same order the menu would use.

Calling the existing RaceData method seems better than rewriting carInfos in the helper, because the test should exercise the real equalizing path. The new test uses BMW328iE36 with 3 opponents. For each of the four cars it checks that the MeshRenderer's main texture name equals the model's skin prefix plus that car's carInfos skin value, so a shared or default material would fail.